The league enum is cluttered with dozens of subsystem-specific aliases, so the same league goes by names like NFL, NCAA or CFL depending on where you look. With the enum down to its canonical names, this view's league selector must keep offering the same three leagues.

This view fills AvailableLeagues with the aliases NFL, NCAA and CFL. In the enum these map to PRO, HIGH_SCHOOL and UNIVERSITY. The enum is being trimmed to its canonical members, and every alias such as NONE, NFL, CFL and NCAA is going away. This constructor would then stop compiling. I will refer to the canonical members directly instead of keeping a local alias, because keeping one would bring back the ambiguity this cleanup removes. I keep the existing order: PRO first, then HIGH_SCHOOL, then UNIVERSITY. The underlying values and the order the user sees stay exactly as they are now. Another view lists UNIVERSITY before HIGH_SCHOOL, but I will not make the two consistent here.

One subtle point is how ParameterLocalized gets its label. If it uses the enum's name, an aliased value currently resolves to an ill-defined name. After the cleanup it will resolve to PRO, HIGH_SCHOOL or UNIVERSITY, so the resource keys probably need a look. A test should check that the list holds exactly those three values, in that order, and that each one has a localized label.